Barcode scanners that type digits through numeric-keypad key codes give wrong characters: letters and a backtick instead of 0–9, which spoils or empties scanned codes. Scans also need to be picked up reliably once the form's window handle is created. Both the WinForms and Avalonia scanner listeners should produce the correct digits.

Today GenerateSymbol casts the virtual-key code straight to a char. That works for the top-row digit and letter keys, whose codes match their ASCII form. Keypad keys 0x60 to 0x69 instead become '`' and 'a' to 'i'. When _onlyDigits is set they are probably filtered out, and otherwise the scanned text is wrong. I remap the range Keys.NumPad0 to Keys.NumPad9 to '0' plus the offset right after the cast, so the rest of the pipeline, including the !_onlyDigits branch, sees an ordinary digit. The Avalonia listener needs the same mapping, with VK_NUMPAD0 and VK_NUMPAD9 added to its RawInputWin32 constants.

Separately, OnHandleCreated only called AssignHandle. I now also call _interopHelper.HookRawInput with the new handle first, so raw input is tied to the window whenever its handle is created. What HookRawInput does with a recreated handle still needs a look.

Tests should pin down that 0x60 to 0x69 yield "0" to "9" both with and without _onlyDigits, and that 0x5F and 0x6A are unchanged.